On Linux under Mono, the settings form's serial port list and descriptor list break. GetPortNames also returns /dev/tty* paths, which crash the COM-number parsing, and descriptor names come out with the full folder path. Both lists should work on Linux as on Windows.

Today the port loop takes everything from SerialPort.GetPortNames and assumes each entry is "COM" plus digits. On Mono under Linux the list also holds device paths like /dev/ttyS0, and the CInt on the part after "COM" throws for those. Ports named only by path can't be picked by number anyway, so I filter the array with Array.FindAll on StartsWith("COM"). Rewriting the number parsing would not help, because the rest of the form still expects a number. The existing check that the list is not empty then works on the filtered list. If Linux lists no COM entries, the list is empty, and that branch still needs a look.

The descriptor list finds the file name with InStrRev on "\". Linux paths use "/", so liPos is 0 and Mid returns the whole path minus four characters. I swap "/" for "\" only in the InStrRev search. Both separators have length one, so the position still indexes correctly into the original File in Mid. MDIParent1 and FormAuswahlDiscriptor use the same pattern, so they get the same fix. A test should check that "/x/abc.dcp" and "C:\x\abc.dcp" both give "abc", and that a mixed port list keeps only the COM entries.